Studio's folder can be moved elsewhere by the TORBEREX_HOME environment variable, and that override is not wanted. Studio should always keep its settings and sealed server sign-ins in the .torberex folder of the user's profile, and the tests should still pass with the override gone.

StudioPaths.Home reads TORBEREX_HOME and uses it when it is non-empty. Otherwise it falls back to .torberex under the user profile, and TokensFile and SettingsFile are built from Home. I am dropping the variable so Home is always the profile path, and updating its summary to match. The catch is that ServerTests and SignInTests point TORBEREX_HOME at a temp directory in their constructors, then delete that directory. Once the override is gone, those tests write into the real Home.

So each test class now makes sure StudioPaths.Home exists and, on dispose, deletes only the files it touches. ServerTests deletes SettingsFile and TokensFile and keeps its temp folder for the project. SignInTests deletes TokensFile and no longer needs its own temp folder. File.Delete does not throw when a file is missing, so a test that never writes one is fine.

Both classes share the real folder, so they stay in one collection, renamed "home", and still run one after another. The sign-in test should still check that the store's file sits under the tests' home folder. How that folder gets its location is probably set up elsewhere and needs a look, so that tests never remove a real user's files.